On Mono, pressing Delete on a row in a read-only pieces grid (one whose view does not allow deleting) surfaces an "AllowDelete is false" error from the view. The existing test only confirms that this error is thrown. Windows' DataGrid simply ignores the key in this case. The goal is that Delete in such a grid does nothing: the rows stay, no error appears, and saving afterwards leaves the database unchanged.

Right now the test helper selects a row with Select and then calls the grid's ProcessDialogKey by reflection with Delete. That call goes straight to the grid and skips the form entirely. Mono's DataGrid does not ask its DataView whether deleting is allowed. It goes ahead and removes the selected rows, and the view rejects the removal with "AllowDelete is false". The test catches that TargetInvocationException as if it were the expected behaviour. What users actually get is a stray error, where Windows would quietly refuse the key.

I plan to fix this in the form, not the grid. I'll override ProcessCmdKey on frmArtshow. When the key is Delete and the focused control is a DataGrid, or its parent is one (to cover the edit box inside a cell), and that grid's DataView has AllowDelete false, I unselect every row before passing the key to the base class. With no rows selected, Mono has nothing to delete. Grids whose view does allow deleting behave exactly as before. The override assumes the DataSource is a DataView, so I still need to confirm that every grid on this form is bound that way.

Since the fix lives in the form's key handling, the helper has to send the key the way the message loop does. It will click the row header through OnMouseDown, a few pixels left of the cell bounds, and then feed a WM_KEYDOWN for Delete through PreProcessControlMessage. The test should then check three things: the title list still reads "1:Moon", the update leaves one row in pieces, and Errors is empty.